Several screens still cannot show translated text for their labels, prompts and messages. This affects the TCU limiter torque option on the car flashing page, the master and slave gauge module names, the gauges dashboard context menu (lock, unlock, auto-adjust, auto-log to file, and the logger alerts, display, parameters and units entries), the ignition on/off progress messages, loading and internet-required notices, log sharing and uploading, logger file management, and the logger display page actions. These strings should come from the shared localization resources so that every supported language shows the proper text instead of missing or hard-coded wording.

The resource class in `DortaVan.Localization.Resources` exposes each localized string as a static read-only property. Each property's getter calls `ResourceManager.GetString` with the key name and `resourceCulture`. Views and view models can then refer to a typed member instead of a raw key. Today the class has entries such as `FlashingCarOptionsPage_TorqueByGear_Gear0_MaxTorque` and `GaugeItem_Misc_Edit`. It has nothing for the TCU limiter torque label, the gauge module names, the dashboard context options, or most of the logger and log-sharing messages. Any screen that wants those texts has no typed member to bind to. It either leaves them untranslated or has to hard-code them.

The fix is to add one property per missing key, written exactly like the existing ones. That means a `public static string` property whose getter returns `ResourceManager.GetString("<Key>", resourceCulture)`. I place each property in alphabetical position among its neighbours. `FlashingCarOptionsPage_TcuLimiterTorque` goes before `FlashingCarOptionsPage_TorqueByGear_Gear0_MaxTorque`, and the `GaugeModuleName_*` through `LoggerPage_StartingLogger` block goes after `GaugeItem_Misc_Edit`. Keeping that order makes later merges and lookups easier. I considered having callers use `ResourceManager.GetString` with literal keys directly. I rejected it because the rest of the codebase goes through typed properties, and a typo in a literal key only shows up at runtime as a null string.

The property name must match the resource key character for character, because the key is passed as a string literal. Some names are unusual and must be kept as they are. `Logger_Upload_Success_first` and `Logger_Upload_Success_second` use lowercase suffixes. `LoggerDisplayGauges_Confirm_CorrectMe` has an unclear name, but I keep it as given. There are two similar sharing titles, `Log_Share_Title` and `Logger_Share_Title`, which probably serve different screens. I keep both instead of merging them. `GetString` returns null when a key is missing from the neutral resources. So each new key still needs a check that it exists in the base resource file and has a value. Any culture without a translation falls back to the neutral text.

Several of these strings are probably format strings. `IntegerValidatorBehavior_Text`, `LoggerFiles_ConfirmDelete`, `LoggerFiles_ConfirmRename` and `LoggerAlertType_ArgumentName_*` may take placeholders. `Log_Share_Success_Link` probably carries a link argument. The accessor returns the raw string either way, so callers that pass it to `string.Format` must supply matching arguments. That is worth a look in each resource entry.

Other parts of the same localization set need the same treatment. There are accessors for the notification channel name and description, the 8HP not-installed messages, the plain TCU limiter option and its info text, and a long run of `Data_*` and `Diagnostics_*` labels and actions. The matching resource entries for every key, in the neutral file and in each translated file, still need confirming. Then the pages that display these texts should be switched to the new properties. Those include the dashboard context menu, the logger pages, the file list, and the flashing options page.

A test should loop over the new property names, read each one under the neutral culture, and assert the value is non-null and non-empty. That catches both a missing resource entry and a property whose key literal does not match. A second check under one translated culture would confirm that lookup uses `resourceCulture` rather than always returning neutral text. For the strings with placeholders, a test should run `string.Format` with the expected number of arguments and assert that it does not throw.